In range modes 1 and 2, the range value is recomputed from 80% of the current stats count every time the branch runs. A smaller sample can shrink a range that was already larger. The range should never decrease when these cases are hit again.

In the switch over range mode, cases 1 and 2 both assign _range as the floor of 0.8 times stats.Count, overwriting whatever was there. When this runs with a stats collection holding fewer entries than before, _range drops. It probably should only ever widen. The cleanest fix is to take Math.Max of the existing _range and the newly computed value in both cases. That keeps the existing formula intact. I could reset or track the count separately, but a monotonic max is the smallest change and matches both branches identically. The threshold checks against stats.min() and stats.max() stay untouched.

Edge cases: if _range starts at zero or negative, the first computation still sets it normally. An empty stats gives zero and leaves any prior non-negative value. Where _range is reset elsewhere still needs a look. A test should run case 1 or 2 with a large count and then a smaller one, and check that _range keeps the larger value.